In the Sage Connections, Database Connections and FTP Servers dialogs, a connection can apparently be deleted even when a job still relies on it, which would leave that job pointing at a connection that no longer exists and failing at run time. Deleting a connection that any job uses should be refused, and the user should be told which jobs use it so they know what to change first. Connections no job uses should still delete normally after the usual confirmation, and the saved data file should reflect exactly that.

As I understand it, each of the three connection dialogs deletes whatever grid rows are selected when its delete button (UltraButton2) is clicked. The database dialog asks "You have selected 1 row(s) for deletion." with a Yes/No choice. Whether any of them checks the Jobs table first still needs a look. A job row carries DbConnectionID and FTPConnectionID, and probably a Sage connection reference too. So if nothing checks, deleting a referenced row probably leaves the job with an ID that resolves to nothing, and the break only shows when the job runs.

I want the check to happen before anything is removed or confirmed, and the same way in all three dialogs. For each selected connection I look up the jobs whose matching ID column points at it. If there are any, I show one message and delete nothing: "Cannot delete this connection, it is used by the following jobs:" followed by a blank line and the job names. Only when no job uses the connection does the existing confirmation run. Putting the check ahead of the confirmation means the user is never asked to confirm a delete that will then be refused. I prefer this to cascading the delete into the jobs or clearing their references, because either of those would silently change jobs the user never touched.

There are edge cases. A selection can mix used and unused rows, and I need to decide whether that refuses everything or only the used ones. Refusing the whole delete is simpler to explain. The FTP dialog may act on the active row even when nothing is explicitly selected, so the check has to cover whichever rows the delete would actually remove. A connection used by several jobs should list each of them, probably one per line. The refusal must also stop the save: the data file on disk should keep the row, not just the grid.

The test opens the main window on the demo data and points its first job, "Customers to CSV", at a new database connection "Export test" and a new FTP server. It also adds an unused database connection, "Unused", and saves. Then it drives the dialogs in turn. In the Sage dialog, deleting the first row is refused and the grid still has one row. In the database dialog, deleting the used row is refused, while deleting the second, unused row is confirmed with Yes and goes through. In the FTP dialog, a delete is refused.

The test pins the exact sequence of messages: the refusal three times, with the single confirmation between the database refusal and the FTP refusal. It then re-reads the data file from DataFilePath to prove what was saved: one Sage connection, only "Export test" among the database connections, and one FTP server. That covers both the refusal and the unchanged normal path.